Clown fireballs only work the first time. Once a pooled fireball is reused, it hits things without spawning its explosion and never hurts the player again, because its one-shot state from the previous life carries over. Each time a thrown explosive is enabled, it should behave like a fresh one: explode once on impact and damage the player at most once. Repeated collisions within one flight must still produce only a single impact.

Today `OneSpawned` keeps a second collision from spawning another explosion, and by the existing comment it is reset only when the object becomes visible again. After a fireball's impact its renderer stays hidden, which I believe matches how Grenade behaves, though that is worth a quick check. That means `OnBecameVisible` probably never fires for a reused fireball, so `OneSpawned` stays true and its explosion is skipped. `PlayerHit` is worse: the comment says outright that nothing resets it, so a recycled fireball never damages the player again.

The cleanest place to re-arm this state is `OnEnable`, since a pooled object runs it on every reuse. I will clear `OneSpawned` and `PlayerHit` there, before the `!ClownFireBall` branch, so fireballs get the reset too even though they skip the charge setup. Relying on visibility instead would mean unhiding the renderer at the right moment, which is fragile. Along with that I am adding an `Impacted` flag that the impact coroutine checks and sets at its top, so a second contact in the same life exits at once. Without it, the coroutine's earlier side effects, such as stopping `myAudio` on non-fireballs, could repeat. `OnEnable` clears this flag as well. The comments about `OneSpawned` and `PlayerHit` need updating to say they are now reset on enable.

A test should disable and re-enable one fireball, then confirm that a second impact spawns exactly one explosion and calls `ApplyDamageToPlayer` once. It should also confirm that two collisions within a single life produce only one impact.